The OnEvent case in the AppEventsTests event-forwarding table casts the raw integer 2 to EventReason and builds its expected text from that same cast. Because both sides derive from one value, the case never pins a concrete reason name. It should check a specific named reason and the exact text logged for it.

Today the OnEvent entry calls s.OnEvent((EventReason)2, "param") and expects $"OnEvent {(EventReason)2} param". The expected text is computed by the same enum formatting as the value under test. If the enum is renumbered, or the sink stops writing reason names and writes numbers instead, the case keeps passing or fails in a way that tells nothing. The magic 2 also hides which reason the case means.

I'll use the named member EventReason.erStopStoring and compare against the literal "OnEvent erStopStoring param". The case then states exactly what should appear in the log, in line with the other entries such as "OnAlarm 3 True". That assumes the sink formats the reason with its default ToString; I should confirm this in the implementation. I'm not adding a case for an undefined enum value, and no other file needs to change.